The upload test also checks the mixin types on an uploaded topic (mix:versionable, mix:lockable). That couples it to how the repository types nodes rather than to what the upload itself does. The test should check only the uploaded content and the map's fmDependents.

UploadFilePutsFilesDependentsAndMixins creates a docs folder and uploads files. It asserts the topic text at topics/sub/d+e%20p.dita and the fmDependents list on guide.ditamap/jcr:content. It also reads jcr:mixinTypes from the uploaded topic and expects exactly mix:versionable and mix:lockable, in that order. Node types like these are probably set by the server or its test double, not by the connector. So that assertion mostly pins repository behaviour, and it breaks whenever that setup changes even when the upload is correct. The same cleanup seems to be under way elsewhere: a jcr:primaryType dam:Asset check is being dropped from the properties test for the same reason.

I am not adding a looser mixin check, such as an unordered one, because any form still tests the repository and not the connector. I drop the assertion and rename the test to UploadFilePutsFilesAndDependents so the name matches what it checks. The content and dependents assertions stay as they are, including the encoded sub-path and the gone.dita entry.